The U-stirrup start hook orientation in the reinforcement parameters does not behave like the end hook orientation. It probably is not saved with the other settings and cannot be set from outside the class. A chosen start orientation should persist and be usable like the end one.

Right now RebarStartHookOrientationUStirrup is declared with no access modifier, so it is private. Its neighbours are public, including RebarEndHookOrientationUStirrup, and the [XmlIgnore] marks on the Revit-type properties suggest the class goes through XML serialization. That serialization probably only handles public properties, so the start orientation is likely neither written nor read back. It always comes back as its default, RebarTerminationOrientation.Right. Nothing outside the class, such as a view model or the rebar creation code, can read it or set it.

The missing modifier looks like an oversight, so the fix is to make the property public, matching the end hook property. It is a plain enum with a default, so it needs no [XmlIgnore] and no surrogate. Callers that build U-stirrups, and any UI that edits hook orientations, still need a look to see whether they should now use this property. A test should set the start orientation to Left, serialize and deserialize the parameters, and check that Left comes back. It should also check that a file without the element still loads as Right.